The animation modules set up for the correction mini-games (look-and-check and multiple-selections) fire their triggers on an animator placed on the mini-game object itself. Nothing visible in the room reacts. The start and end animations should play on the game's actual prop in the room, so players see them.

Right now SceneBuilder loops over every LookAndCheckMiniGame and MultipleSelectionsMiniGame. It fetches or adds an Animator on miniGame's own GameObject, then builds one module for each non-empty startAnimationName and endAnimationName. Triggers do reach that animator, but it belongs to the controller object, not to anything drawn in the room, so nothing shows. The room object looks like it is reachable through miniGame.miniGamePositionForPath, so I'll target that transform's GameObject, reusing its Animator or adding one. Some games probably have no miniGamePositionForPath. I'll skip those entirely rather than fall back to the old behaviour, which was the bug.

The test has to prove the trigger lands on the named animator, not just that "Triggering animation" gets logged. It should assert that the following "[animator] <name> trigger <anim>" line comes from module.animator. To get the game active, it starts the session from the main menu and advances ScenarioController.NextSequence up to three times, until the game is active. It also addresses the game by its parent path, since the name alone is probably ambiguous.